When a generated colour's weakest channel is above the allowed limit, it is always lowered to exactly that limit. The random value meant for it is drawn and then discarded. The channel should land on a random value below the limit, so colours vary as intended.

The code computes `legalMax` as the smaller of `0xFF - max` and `max - GREY_AVOIDANCE`. When `min > legalMax`, it calls `rand.Next(0, legalMax)` and ignores the result. It then writes `legalMax` itself into whichever channel matched `min`, starting with the `color.R` check. So every adjusted colour pins its weakest channel to the same ceiling for a given `max`, and the random call has no effect. The comment also says the channel is lowered "to" the limit, which describes the bug rather than the intent.

The smallest fix is to assign the random result back into `legalMax`, cast to byte. The existing placement code already writes `legalMax` into the matching channel, so it needs no change. A separate local would work too, but it would mean touching every placement branch. `Random.Next`'s upper bound is exclusive, so the new value is strictly below the old limit. When the limit is 0, `Next(0, 0)` returns 0. The comment needs updating to say the channel is lowered to a random value below the limit.

A test should seed `rand` and take a colour whose minimum channel exceeds the limit. It should check that the adjusted channel is below the limit and that it differs across seeds.